Several activity screens show wrong data or do nothing when the server's activity records arrive. The escort view cannot find the player's own grain cart while an escort runs. The intercept rate for a level gap is not the one the config table gives. The group fete reset reports the current count as the next one. Claiming a sky book or wing award marks the wrong flag. The palace treasure (slide bottle) handler misreads its sub-message type. The file must also build against the message bindings as they are now. Each record should reach the right state and events.

Today ActivityData imports the bindings with `using Proto;`, as if Proto were a namespace. The bindings now expose Proto as a type with nested types, and other files that use them switch to `using static Proto;`. I make the same switch here. The bare `Index.get_index` calls for the beheaded capture flag remaining times and the group dungeon kill count could then resolve to something other than the binding. `using System;` is also in scope, so a clash is likely. I write them out as `Proto.Index.get_index` so there is no doubt which one is meant.

The escort lookup calls `GetProvInfoByID(MainPlayer.Instance.Sn)`. Sn is the player's serial number, not a cart or province id, so the lookup finds nothing or the wrong entry. The running escort belongs to the player, so the lookup has to go by serial number through `GetProvInfoBySn`. The `IsEscorting` guard stays as it is, so outside an escort the result is still null.

The intercept rate loop walks `pc.Intercept_Rate` and takes the rate of each row whose `LevelInterval` is at least the computed `level_interval`. It never stops. When several rows qualify, the last one wins, which is probably the widest interval, not the nearest. I break after the first match so the first qualifying row decides. This assumes the rows are ordered by ascending interval, and the config still needs a check for that. If no row matches, the default value before the loop stays in place.

In `OnResetFeteCount` the next and the current fete count both come from `get_gfd_fete_count`, so the reset event gets two equal numbers. The next count has its own getter, `get_gfd_next_fete_count`. Next, the palace treasure branch calls `PalaceTreasure.get_subid` on the whole C2SActivity pointer. It has to read the sub-record first through `C2SActivity.get_palace_treasure(ptr)`, the same way the other handlers pull their parts out before reading fields.

`SetSkyBookValAward` and `SetWingValAward` set bit `index` in their award masks. The masks look like they hold two bits per award tier, with the claimed bit at the odd position. So a local claim should set `index * 2 + 1`. Otherwise the client marks the bit at position `index`, which is not the claimed bit of that tier, and the button stays active until the next login sync. I still need to confirm that `ReadSkyBookVal`, `ReadWingVal` and whatever checks these bits use the same layout. The other value-award setters, such as equip and star post, should get the same check.

The tests should go through the real path. They build each record with the bindings, serialize it, and hand the bytes to the dispatch that GameConnection uses, with the activity handlers registered. Then they check:
- An escort record followed by the escort query returns the player's own entry.
- An intercept-rate table where two rows qualify gives the first row's rate.
- A fete reset with distinct current and next counts fires the event with both values distinct.
- A palace treasure draw-award record reaches its branch.
- After a sky book or wing claim, the odd bit for that tier is set, the even bit is untouched, and a later mask read agrees with it.
- The qualifying and ready remaining times and the kill count arrive with the values the record carried.